Decrypting a stored value longer than one 16-byte block can come back truncated. A hostname like "db-primary.reports.example.org" may be returned as only its first part. Decrypt should always return the whole original string, whatever its length.

In Decrypt, the code sizes a plaintext buffer to the ciphertext length, since PKCS7 plaintext is never longer than its ciphertext. It then calls cryptoStream.Read once and decodes only decryptedByteCount bytes. Read can legally return fewer bytes than requested, and a decrypting CryptoStream can hand back only part of the text in one call. So longer values can come back cut short, while short values like "dalbebex-host" happen to survive.

I'll replace the single Read with ReadAtLeast, asking for the full buffer length and passing false for throwOnEndOfStream. That keeps reading until the buffer is full or the stream ends. It also avoids writing a manual read loop. Because the plaintext is normally shorter than the buffer once padding is stripped, hitting end of stream is the expected case, so it must not throw. The returned count still bounds the UTF-8 decode. The existing test round-trips a short value. I'll add a round-trip of a string longer than one block and assert it comes back whole.